The shared enumerations in Common do not line up with the JX client and its methods. The JX code uses names that are missing here, such as a system-pending and a system-error exit code, a non-controlled exclusive mode, a result-service endpoint, and success or warning levels. Some names that should mean the same thing also carry different values: the backup name types A to C and the receive-file modes. Settings read by name then reach the backup and receive code as the wrong form. The JX send and receive code needs to build against Common and agree with it on every value.

Today each name in BackupFileNameType and MakeReceiveFileMode has its own value. BackupFileNameType gives TypeA, TypeB and TypeC the values 3 to 5, so a setting parsed as TypeA does not equal Normal, although the backup helper only knows Normal, OldStyle and NewStyle. MakeReceiveFileMode has five separate values, although only two behaviours exist: overwrite and sequential numbering. Names the JX code needs are absent altogether: ReturnCode has nothing at 4 or 5, ExclusiveControl has no NonControlled, ErrorLevel has no Success or Warning, ResultCode has no SystemWarning, IsDuplicateExitCode has no False, and WcfServices has no ResultService.

The cause is that the JX side uses its own vocabulary for concepts Common already models. I would rather make the JX names aliases with explicit values than add new distinct members. A distinct member would need mapping code at every boundary, and a missed mapping fails without any sign. So TypeA equals Normal, TypeB equals OldStyle and TypeC equals NewStyle. GUI and SaveOverWrite equal Normal at 0, and SequentialNumberGiving equals Console at 1. NonControlled equals NotWait, SystemWarning and Warning equal Warn, and Success equals None. The only new values are SystemPending 4 and SystemError 5 in ReturnCode, which sit in the gap between 2 and 6, and ResultService at the end of WcfServices. I add short comments saying which name set belongs to which caller.

The ordinals of existing members in ResultCode and ErrorLevel must not move. JX Receive treats Failure, Critical and SystemError as retryable and Error and Fatal as not, so I add the aliases at the end with explicit values and leave the order alone. I note that classification in a comment so nobody reorders the enum.

Aliasing has costs I need to check. Any switch that has case labels for both Normal and TypeA, or both Normal and GUI, will stop compiling because of duplicate labels, so I will search for switches over BackupFileNameType and MakeReceiveFileMode. Any stored numeric value of TypeA..C or of the old GUI, SaveOverWrite and SequentialNumberGiving values would now read differently. Settings are probably stored by name, but I still need to confirm that. ToString is the subtler risk. The existing comment says that when several names share a value, ToString returns whichever name a binary search lands on, and that 098 Parameters compares Off.ToString() against argument text. Adding False at 0 to IsDuplicateExitCode, and Success and Warning to ErrorLevel, can change what ToString returns for those values. Any log or comparison that prints these values needs a look.

Beyond Common, the new JX base method and Send code already use Common.BackupFileNameType.TypeA and the ErrorLevel and ResultCode values. Whatever hosts the result service has to use the new WcfServices member, and the engine has to return 4 and 5 where the JX client expects them.

Tests should pin the equalities: TypeA equals Normal, GUI equals SaveOverWrite equals Normal, NonControlled equals NotWait, and SystemPending and SystemError are 4 and 5. They should check that the ErrorLevel order from Failure through SystemError is unchanged. They should also assert the ToString results that callers depend on, at least IsDecompress.Off and IsDuplicateExitCode.Off giving "Off", so a later alias cannot change them without a test failing.